The tutorial launcher in UI.UGUI refers to scene types through a bare `ScenesLoading.SceneType`, and that now fails to resolve. The project-wide cleanup is dropping implicit shortcuts in favour of explicit paths. The tutorial intro, schematic and water-defence tutorials must still load their scenes and build.

The tutorial switch calls `Core.Client.ScenesManager.LoadScene` with `ScenesLoading.SceneType.TutorialDeathmatch`, `TutorialDeathMatchSchematic` and `TutorialWaterDefence`. The receiver is already written as a full `Core.Client...` path, but the argument leans on `ScenesLoading` being reachable unqualified from `namespace UI.UGUI`. That probably came from a using or alias that the wider cleanup takes away. The same cleanup is why other files replace `Users`, `ModeData`, `SessionFinisher` and `SlotsElementsManager` shortcuts with explicit `Core.Client.Game...` chains.

I'll qualify each argument as `Core.ScenesLoading.SceneType`. The other option is to add a using back, but that cuts against the direction of the cleanup. I still need to confirm that `ScenesLoading` really lives in the `Core` namespace. I also want to check that nothing else in the file names `ScenesLoading` bare, and that no `UI.UGUI.Core` exists to shadow the prefix. The behaviour doesn't change: the same enum values reach `LoadScene`, after the same `ShowLoadingScreen` and `Preload` calls. The main check is that it compiles. A smoke test should then confirm that each of these three tutorials loads its expected scene.